When a sale is tendered to a customer's AR charge account, the charge can exceed the amount still open on the transaction. If the AR audit record can't be created, the tender is still applied and the balance update then fails or goes wrong. Charges should never exceed the open amount, and a failed audit should cleanly abort the charge with a message.

Right now the AR charge path only caps rAmount.Amount at the customer's remaining limit, customarLimitAmt. Nothing stops it from being larger than openAmt, so a charge can overpay the transaction. It then creates the tender and adds it to etl. Next it calls ArAuditUtility.CreateArAuditRecord and adds the record only if it is non-null and not IsNullEntity. Execution carries on regardless and reads arAudit.ResultingBalance into customer.ARBalance. That throws on null or picks up a meaningless balance from a null entity, and the tender has already been queued.

I'll clamp the amount to openAmt after the limit check, so the smaller of the two caps wins. When the audit comes back null or empty, I'll call pm.RollbackCheckpoint() to undo the queued tender, tell the user the charge was not applied, clear _processingTender, and return. That matches how the screen already backs out of failed paths, rather than letting the tender go through without an audit.

A test should cover three cases. An amount above openAmt should get charged at exactly openAmt. An amount above the limit but below openAmt should still use the limit. A failed audit should leave no tender, leave ARBalance unchanged, and reset _processingTender.